When the service starts, the driver messages that the comms layer already holds don't reach the driver app. They only appear after the base sends its list. Tests can't check this today, because the test host has no way to make the KMP observer answer before the service first queries it. The test host needs to let a test configure those answers up front.

ServiceHost builds the MainService, sets the Zaltelio observer, and then hands a freshly created IKmpServiceObserver recorder straight to Binder.KmpService.SetObserver. Once that call is made the service may start asking the observer things, for example GetDriverMessages during data creation. A test that sets answers on host.Kmp afterwards probably races that first query. So I keep the recorder from Recorder.Create in a local first. Then I run an optional callback that receives the Kmp Recorder so it can set answers. Only after that do I register the observer. A setter after construction would not work, because registration is exactly the moment the answers must already exist.

The new callback parameter defaults to null, and it sits after aPrepareFilesFolder, so existing callers compile unchanged. The test I have in mind answers GetDriverMessages with two messages and checks both Config.DriverMessages and OnDriverMessageUpdate. It then confirms that a Restart refills the table, and that a null answer leaves it empty.